The existResTable check in dspAnalysis ignores the connection it is given. It always asks the pmDB.sdf database whether a ResultData table exists. When the caller's connection points at a different database, the answer describes the wrong file. It should report whether ResultData exists in the database behind the connection it receives.

Today existResTable takes a SqlCeConnection argument but never uses it. It runs the INFORMATION_SCHEMA.TABLES count for ResultData through DatabasePool.Instance("pmDB.sdf").ExecuteScalar, so the result always describes pmDB.sdf. Callers that pass a connection to some other .sdf, probably a results database for an analysis, get an answer unrelated to that file. They might then skip creating the table, or try to create one that already exists.

The fix is to run the same count query through a SqlCeCommand bound to conn, wrapped in Using so the command is disposed. I keep the query text and the greater-than-zero comparison unchanged. The new version assumes conn is already open, because ExecuteScalar on a closed connection throws. The callers still need a look to confirm they open it first. A test should create a database without ResultData and check the result is false, then add the table and check it is true, independent of what pmDB.sdf contains.